The text manager and the popup manager sit under namespaces with unclear names that match nothing else in the project. The network layer already uses an HD-prefixed namespace (HDNetwork). I want these two reachable as HDText.TextManager and HDPopup.PopupManager, so code and tests read consistently.

Today every caller reaches localized strings through DrateLio.TextManager.instance and popups through DormeBex.PopupManager.instance. Some files use a DormeBex using directive, and others fully qualify the name inline. In this test file, the coupon checks compare the popup text against GetText for "Coupon_NotCouponText" and "Common_NetworkError". A small static PopupManager() helper wraps DormeBex.PopupManager.instance. Next to HDNetwork.NetworkManager, those two names stand out.

I could add using aliases in each file and leave the namespaces alone. That only hides the odd names, so I will do a straight rename to HDText and HDPopup. I will update every qualified reference and using directive in game code, popups, DataManager, Web_Coupon and the tests together, or the build breaks. The helper changes only its return type and target. The tests keep their assertions and keep pinning the same resolved strings and log entries. Unity assets that refer to these components probably still need a look after the namespace moves.